In the test player, the mini menu's Edit on a selected model is meant to show the 3-axis transform handle. There is no handle in the player's scene, so nothing can be dragged to move, scale or turn the selection. The player should set up the handle the way the real app has it: its own camera, the axis, move, scale and rotation parts, which can be picked, and its cursors. Then tests can drag the handle and check how the selection moves, scales and rotates, and check that Ctrl+Z undoes each drag.

The player builds its scene by hand. It adds each state under "StateManager", then "Ground", "WebCall" and the app object, and the compass is built in code. Nothing creates a CtrlHandle. The select state now subscribes to CtrlHandle.Instance's BeginDrag, UpdateDrag and EndDrag, and the tests find parts by path, such as "Move/MoveX" and "Zoom/ZoomX" under handle.handles, and project them through handle.cam. So the handle has to exist before the states run, with exactly those group and part names. I build it right after the states are added and before "Ground". My guess is that CtrlHandle finds its parts by name under its handles object, so that layout is what I build.

I make a separate "CtrlHandleCamera" placed at (0, -1000, 0), well below the scene, so its view of the handle doesn't overlap the models. I also give the handle three blank 32×32 textures for its move, zoom and rotate cursors. For each axis X, Y and Z I add four things: a long thin Axis cube, a Move cube at the tip (1.1 along the axis), a Zoom cube at 0.75, and a Rot marker sitting off the axis between the other two axes. There is also one central ZoomXYZ. Every part is placed on the "CtrlHandle" layer so the handle's picking ray sees it. A small Group helper finds or creates each group, so every part type shares one parent.

Each part's size is set on its BoxCollider, not its transform scale. The highlight scales a part up to 1.4 and then back to 1, so any other scale set here would be lost after the first hover. The visual mesh then stays a unit cube, but the collider decides what can be clicked, and that is what the drag tests depend on. The Plane objects for orbiting get no collider and nothing else, so they cannot take clicks. I still need to check that the layer "CtrlHandle" is defined in the project's tags and layers. If it is not, NameToLayer returns -1 and setting that layer would fail.

The tests should pin down several things. The handle shows after Edit. Dragging MoveX moves the model along x only, and Ctrl+Z puts it back. R hides the Move parts, and ZoomX scales x only. E with RotY turns the model by a quarter turn while its position stays put. Each drag should add exactly one undo step.